The dialog tests finish each form by disposing it directly, which skips the normal closing path a user goes through. Any logic that runs when a dialog closes is never exercised by these tests. Tests should end each dialog the way the application does.

Each dialog test builds a form, fills its text boxes through `Field`, clicks a button through `Click`, checks the outcome, and then calls `form.Dispose()`. Disposing tears the form down without going through `FormClosing` and `FormClosed`. Other parts of the project probably move per-dialog cleanup into those closing handlers. If so, these tests would never run that cleanup, and whatever it resets would leak between tests. Calling `form.Close()` follows the real user path and still releases the form afterwards, so I prefer it to calling the handlers by hand or adding a separate teardown helper.

One edge case still needs a look. I believe WinForms' `Close` on a form whose handle was never created simply disposes it, so the closing events may not fire. I need to check whether these forms get handles during the tests.

The password tests and the registration test that restores `AppSettings.SerialName` and `AppSettings.SerialNumber` keep their assertions unchanged. A test should pin down that closing a dialog runs its close-time cleanup.